The BTP06 configuration block no longer works with the current paired-mobile memory maps. The "Main" structure of a paired device now comes as the newer mobile layout, sMobileMain2CAA. The form still expects the older layout, so paired-device settings are neither shown nor written back. The block also needs to build cleanly next to the other configuration blocks: references to the device manager line state must resolve without ambiguity, and leftover imports should go. The goal is that paired devices show and save their settings again, and that line-state checks behave as before.

Today the form checks whether each non-null entry of pairedDevMemoryMap has a "Main" structure of type sMobileMain29AA, and only then casts it and switches on the index. This happens in two places, probably once when filling the controls and once when saving them. The paired mobiles' maps now carry sMobileMain2CAA. The type test therefore fails quietly, no exception is thrown, and the per-device block is skipped. The user sees empty paired-device fields, and edits to them are dropped.

My fix is to move both the type test and the cast to sMobileMain2CAA, keeping the null checks and the per-index switch as they are. I could keep an sMobileMain29AA branch next to it. That would mean two copies of each switch, though, and as far as I know the maps handed in no longer produce the old layout. A device that still reported 29AA would now be skipped. I should confirm that no such device is still supported before I drop the old type. I also need to check that the fields used inside the switch exist with the same names on sMobileMain2CAA.

The line-state checks compare against DeviceManager.eLineState.Connected in the fill path, in an early return, and in the enable logic. I want to qualify them as Interfaces.DeviceManager.eLineState, the way the GDP04 blocks are doing. Inside the CybeRa.UIBlocks.Configuration.BTP06 namespace, this resolves to CybeRa.UIBlocks.Interfaces.DeviceManager. That probably avoids a clash with another DeviceManager name that is now visible. The comparisons and the Connected value stay the same, so behaviour should not change. The imports of SOLRITOR.Utils.Collections and Trans look unused, and I want to drop them. I still need to check that nothing in the file depends on either of them.

A test should build a paired-device map whose "Main" holds an sMobileMain2CAA and check that fill puts its values in the matching controls for each index. It should also check that save writes them back. Null entries and a missing "Main" must still be skipped. When the device is not Connected, fillTexts should still run and the memory-map part should be skipped, with controls disabled.